The issue-level test classes each repeat the same boilerplate. Every script test runs a script, checks a list of expected lines and then checks that no "error" appears. Every form test creates an employee and a history row, adds a config, finds the definition, ties it to a workflow and starts the form, and each class does this in its own slightly different way. This makes the tests long, inconsistent and easy to get wrong. The tests should share one way of running scripts and one way of starting a form. Failure checks should also name the expected message, not just notice that some exception occurred.

Right now every script test follows the same pattern. It calls RunScript, takes Text, makes a series of Assert.Contains calls and ends with Assert.DoesNotContain("error", text). The seeding, reasons and numbering tests in this class do this, and so do the issue 8 and issue 9 classes and the form-change class. The form tests each have a private Host helper. In this class, Host(symbol, form, kod) creates a Pracownik, a PracHistoria from 2020-01-01, a KwestionaConfig with WielkoscLiter=BrakZmiany, finds the definition as @def, creates a WFDefinition, links it and starts the form. The other classes repeat the same steps with different employee names, codes and workflow names. I want one place that owns this setup.

For scripts, I am adding AssertScript(script, params expected). It runs the script, asserts every expected fragment, performs the "error" check itself so no caller can forget it, and returns the text. Returning the text matters for the seeding test, which still needs its Assert.EndsWith on the trailing table counts after stripping carriage returns. The other callers can just ignore the return value.

For forms, I am adding a shared Scripts.Start(form, symbol, def, historia, from:, before:). It creates one standard employee @jan with a history row @h, the definition @def with any extra settings from def, and the workflow. It runs the caller's before lines and then starts the form. The class-level helpers become thin wrappers over it. The form-change class passes its identity, NFZ, tax and address fields through historia and its tax office and reason through before. Because everyone now uses @jan, the family tests switch from @anna and @tomasz to @jan. The deregistration test still needs its history to begin on 2019-05-01, so it passes from. The LuxMed test here does not start a form through a workflow. It only needs an employee and a history row, so it uses a plain Host that takes script text with lines separated by newlines. I need to confirm that helper splits on "\n" and executes each line.

The comment test is where I tighten behaviour as well as shorten it. Today it only checks whether "step " + krok throws anything, so an unrelated exception would pass as long as WyswietlanieKomentarzy is true. With Errors(host, command), I can assert the exact list. When comments are shown, it must be exactly the text of Ver_KwestionariuszOdrzucenie. Otherwise it must be empty. The PESEL goes in through historia because the old helper always set it. Then I set the comment and the step must go through.

I am removing two tests from this class: the visibility-flag theory over K0005, K0007, K0017 and K0020, and the English reason-name theory. Neither runs a script or a form. They build objects directly through ScriptHost.Session, which does not fit the new helpers. Before I drop them here, I still need to check that the same behaviour stays covered somewhere else, so no assertion is lost by accident.

The tests should keep pinning down the same expected lines as before, unchanged except for the new call shape. The "error" absence must now apply to every script through AssertScript. For the comment rule, the exact message should be pinned, not just whether something was thrown. After the change I will run all the issue classes. The shared @jan and @h names and the default 2020-01-01 history date must not shift any expected output, such as the dates the LuxMed history checks.